Removing a UI element in the PDF editor sometimes has no effect. The element stays attached to its Panel, ContentControl or Decorator, and later attempts to re-add it elsewhere can fail. Removal should reliably detach the element from whatever container actually owns it.

SafeRemoveUIElement currently asks VisualTreeHelper.GetParent for the parent and acts only if that is a Panel, ContentControl or Decorator. For content hosted in a ContentControl, the visual parent is usually a ContentPresenter inside the template, not the ContentControl itself. An element that is added but not yet rendered may have no visual parent at all. In both cases the type checks miss, and the method silently does nothing. The owner that matters for removal is the logical parent, because that is the container whose Children, Content or Child property holds the element.

So I'll ask LogicalTreeHelper.GetParent first and fall back to the visual parent when there is no logical one. That keeps the old behaviour for elements that only have a visual link. The three type branches stay as they are. A test should put an element in a ContentControl, call the method, and check that Content becomes null. A second test should remove an element from a Panel before layout has run and check it is gone from Children.